Provisioning code needs a dependable way to tell whether one dotted version string is older, newer or equal to another. Plain string comparison misorders versions such as "1.2" and "1.10.3", and versions with different numbers of parts must still compare correctly.

This utility class in the Provisioning.Utilities namespace has no helper for ordering dotted version strings. An ordinal string compare would put "1.10" before "1.2" and treat "1.2" and "1.2.0" as different, which is wrong for any check of "is this newer". I want an internal static CompareVersions(string, string) that splits both strings on '.' and compares the parts one at a time as integers. A missing trailing part counts as 0. The result is the sign of the first differing part, or 0 when all parts match. I parse with CultureInfo.InvariantCulture, so the file has to import System.Globalization. I will check the existing usings for that and for System, which Math.Max needs.

I am not using System.Version here, although VersionRange relies on it. Version accepts only two to four components, which is why VersionRange.ParseVersion has to append ".0" to a bare number. It also treats a missing component as undefined rather than 0, so "1.2" compares as less than "1.2.0". A plain int comparison part by part avoids both limits. A non-numeric part, a null argument or an empty string will throw from int.Parse or Split, and the helper leaves that to callers. Tests should cover "1.2" against "1.10.3" (negative), "1.2" against "1.2.0" (zero), "2" against "1.9.9" (positive), and the symmetric case with the arguments swapped.